The maze-handling code for Lyoko guides in Carthage no longer builds. It still refers to the old guide-type, dematerialisation-origin and Carthage-position names, and those enums have since been renamed or reduced elsewhere in the project. The same kind of cleanup is happening in the Skidbladnir files. This file should use the current names. Its behaviour should stay as close as possible: the special-tile stop in the maze, and removing guides that run away while the maze closes unresolved, either because they are outside the disc or because there is no ground under them. That way the virtual world compiles again.

The code here does two things, both keyed on the guide's type. First, while moving, a guide of the "real" type that is in the maze stops on the spot and clears its direction when `CallIfSpecialTileClose` reports a special tile nearby. Second, a guide that is running away while the maze's `statusM` is `closing_Unresolved` gets removed in one of two cases. In the first case it is farther from the arena than the absolute x scale of `mazeDisc`. In the second, a chain of downward raycasts against several layer masks finds no ground. Real guides go through `PreLW_Devirt`, with tunnel in the first case and SLP in the second. Every other guide calls `Devirtualiser` directly with a dematerialisation origin, neg4 or lb_slope, and a `PreLw_DevirtType`.

The build breaks because the enums these branches use have been changed. `LgType.real_guide` no longer exists, and the guide type now lives in `LgTypes`. For the "real" case the matching member is `LyokoGuerrier`, so all three type checks point there. `DematerOriginType` no longer has the neg4 and lb_slope values, and the value left for a forced removal is `KILL`. Both non-real branches will use it. The `PreLw_DevirtType` argument still tells them apart: classic when the guide is outside the disc, chute when it has no ground.

The Carthage-position condition needs more care. It used to accept either `CarthagePos.maze` or `CarthagePos.skidMaze`, and skidMaze is no longer available. The smallest edit that compiles is to map it onto `maze`. That leaves a comparison with maze on both sides of the `||`, which is redundant and should be cut back to one check. More importantly, a guide whose position used to be skidMaze now only enters this cleanup if it actually reports `maze`. I still need to check where skid-in-maze positions are assigned now. If they turn into some other value, a skid stranded in a closing maze would no longer be removed, and that would be a regression.

I am deliberately not trying to reinvent the lost distinction between origins, for example by adding a local enum or overloading `Devirtualiser`. The rest of the project is being trimmed down to these enums, and the Skidbladnir files are being reorganised along with it (`SkModule.NULL` becoming `none`, for instance). Going against that here would just produce another mismatch. If something downstream used to react differently to neg4 and lb_slope, such as sounds, statistics or messages, merging them into `KILL` would make them look the same. The code that consumes the dematerialisation origin still needs a check for any switch on those old values.

The edge cases are unchanged. The disc check only runs while `mazeDisc` is active. The raycast fallback only runs in the else branch, so a guide outside the disc is never also tested for ground. `GetMaze()` is null-checked before `statusM` is read. None of the distances, layer masks or the `isRunningAway` requirement change.

To pin this down, tests should check three things. A `LyokoGuerrier` guide that is outside the disc during `closing_Unresolved` ends up in `PreLW_Devirt(tunnel)`. Without ground, the same guide ends up in `PreLW_Devirt(SLP)`. A non-LyokoGuerrier guide gets `Devirtualiser` with `KILL` plus classic or chute in those same two cases. Another test should confirm that nothing happens when the maze is in any other status. Finally, I want a case for a skid sitting in the maze during closing, to show whether it is still cleaned up after the position change.